The cash-on-delivery checkout test is flaky. If Alipay, WeChat Pay or JD Pay is enabled in the test database, the address step sends the buyer somewhere else and the test fails. The test should control which payment methods are on while it runs, then restore each method's previous Enable state so other tests are not affected.

Right now the test only turns on the row whose Flag is 'cod' and leaves every other tbPayMethod row as it was. When any other method, such as Alipay, WeChat Pay or JD Pay, happens to be enabled, the address step no longer leads to the page the test expects, so the result depends on whatever state the database is in. The finally block then forces cod to Enable = 0. That clobbers whatever value it had before the test.

My plan is to snapshot ID and Enable for every payment method with FromSql(...).ToDataTable() before touching anything. Then one CASE update leaves only cod enabled. In finally I write each row's saved value back by ID. That is better than hard-coding which methods to switch off, because it covers methods added later. I read Enable with true.Equals, assuming it comes back as a boolean column. That assumption probably needs a look. The test should still reach the cod address flow no matter which methods were enabled beforehand.